An asset type currently decides on its own that a type with no licence family is always licensed, so its answer can differ from what the user's server-licence query says for the same family. The type should defer entirely to that query, whatever the family cell holds, so every caller gets the same answer.

Today HasPurchasedLicenseFamily reads LicenseFamily. If it is null or empty, it returns true without consulting anyone. Otherwise it needs a non-null CurrentUser whose HasPurchasedServerLicense(family) is true. So the rule for base-licence types lives in the type, while every other family is decided by the user object. Two places answer the same question and can drift apart. I want the type to simply ask CurrentUser.HasPurchasedServerLicense(LicenseFamily) and pass along whatever the cell holds, including null or empty. I would rather drop the shortcut than keep patching it here, because the empty case belongs with the rest of the licence decision.

One behaviour shifts. With no CurrentUser, an empty-family type used to report true and will now report false. Callers that run before a user is set need a look. HasPurchasedServerLicense, and any other implementations of it, probably have to accept a null or empty family and give the answer the module's base types need, which I still need to check. Tests should cover an empty family with a user, a null family, a named family with and without the licence, and a null CurrentUser.